In the ball list, tapping a locked ball hides the selection marker on the ball that is actually in use, even when the player never unlocks the locked one. Afterwards no ball shows as selected. The marker should stay on the saved ball until a new ball really becomes selected. Separately, the Android debug call should release its Java handles.

Right now `Click` always turns off the "Select" child of `balls[selectedid]` before it checks whether the tapped ball is open. For a locked ball the rest of `Click` probably leaves `selectedid` pointing at that locked ball until the unlock happens. If the player backs out without unlocking, the marker on the real ball is already gone. The next tap then clears the marker of the wrong ball. To fix this I re-read `selectedid` from `CoreData.GetSelectedBall()` at the top of `Click`, and I clear the old marker only when `CoreData.IsOpenBall(id)` holds. For a locked ball, `UnlockBall` becomes the place that turns off the saved ball's marker, right before it lights the new one. I keep the saved value as the source of truth rather than adding a second "pending" index, because `CoreData` already holds the selection.

A test should pin down these cases:
- Tap a locked ball and do not unlock it: the saved ball's marker stays on.
- Then tap an open ball: only that ball shows as selected.
- Unlock a locked ball: the marker moves to it.

In the debug method, I dispose the `AndroidJavaObject` and then the `AndroidJavaClass` after `Call("Debug")`, so no JNI references are left behind.